The test checking that an UpdateSystemModeExternal call with the right HMAC turns a bank's settlement mode on builds its own bank and settlement-mode row. It should run against the seeded bank 1, which starts with settlement mode "false", and leave that bank back at "false" afterwards so other tests are not affected.

Today the test calls NewBankInSettlementMode("false") to make a throwaway bank, and RemoveSettlementMode(bankId) in the finally block to drop it. Nearby tests are also moving from rows they insert themselves to seeded reference data. A fabricated bank probably lacks setup the real update path relies on, such as whatever the HMAC is checked against. So I point the test at bank 1. I first assert that SettlementMode(bankId) is "false", so a seed that has drifted fails clearly instead of making the test pass for the wrong reason.

Because bank 1 is shared, the finally block cannot delete anything. It must put the IsSettlementMode row in ConfParameters back to 'false' for that bank. It then calls SysConfigurationManager.ReloadAllConfParameters so the cached configuration matches the database, otherwise later tests would read the stale "true". The old helpers may now be unused and need a look. The test itself still pins down that the mode flips on and that the PWMs are told.